The logging calls across the codebase still use the old custom level names, such as `Info`, `Notice` and `Critical`. The project is moving to a logging API whose levels follow the standard naming, such as `Information` and `Error`. Every call site, including the characteristic stream's creation and PDU-size messages, needs to compile against the new level set and keep the same severity meaning.

`CharacteristicStream` writes two informational messages through `Log.Write(LogLevel.Info, ...)`. One is in the constructor, reporting the characteristic UUID, CanRead, CanWrite and MaxPduSize. The other is in `Session_MaxPduSizeChanged`, reporting the new and old PDU size. The logging level set is being switched to the standard names, so `LogLevel.Info` will no longer exist. The direct equivalent is `LogLevel.Information`, and nothing else about these calls should change: message text, arguments and call placement stay as they are.

This is a mechanical rename, not a redesign. Other call sites need judgement calls. `Notice` has no counterpart and probably folds into `Information`. `Critical` probably becomes `Error` in the JS bridge. Here it is a one-to-one mapping. These two calls aren't guarded by `CheckLogLevel`, unlike many elsewhere, and I leave that as is. Every other file that uses the old enum members has to change in the same sweep, or the build breaks. A compile of the whole solution is the real check. A test could at most assert that both messages are emitted at the Information level.